Two code comments have drifted from what the code does. One, in the record management view model, names a method that is not the one it calls. The other, on GetAllRecordDataInfos, misstates when it is used. Both should describe the current behaviour, so readers aren't misled when tracing record loading and "select all".

In the record management view model, a branch runs when the file management pivot index is 0. It sets ViewModel.kirokuManageViewModel to this and then calls ViewModel.UpdateRecordDataFromFolders(false). The comment above it says the registration must happen before UpdateRecordDataInfos. That name does not match the call right under it, so anyone checking the ordering rule would search for the wrong method. The fix is to make the comment name UpdateRecordDataFromFolders. The ordering and the code stay exactly as they are, because the ordering is the point the comment is there to protect.

GetAllRecordDataInfos has the same kind of drift. Its summary says it is used when the selection spans more than the page shown. The real trigger is that the count is larger than the entries passed in, because "select all" passes only the first entry. I'll reword that summary to match and keep the comparison to CsvFileManage.GetAllCsvInfos. Both edits are comment-only, so nothing needs testing.